The DaiChienThongTin screen needs to show a countdown to an event's end, but the shared utilities have no way to format remaining milliseconds as a clock string. The countdown should read hours, minutes and seconds. Hours must not wrap at 24, and an already-passed time should read all zeros rather than a negative value.

The Utilities static class has helpers such as the JSON token-to-string conversion, but nothing that formats a duration. DaiChienThongTin calls a countdown formatter with a millisecond count, so I am adding it here as a static method next to the other helpers. Each screen could build its own TimeSpan string, but these screens are wired to call a shared Utilities helper. One method keeps the format the same everywhere.

The hours need care. TimeSpan's Hours property wraps at 24, so a countdown of several days would show too few hours. I use (int)TotalHours for the hours field, with Minutes and Seconds padded to two digits. A remaining time below zero is clamped to zero with Math.Max before the conversion, so it shows 00:00:00. Hour counts above 99 simply widen the field. A test should pin 0, a negative value, a value just under one hour, and a value over 24 hours, where 25 hours should give "25:00:00".